Exporting a DataGridView to Excel with ExportarAExcel never releases the workbook it builds. The XLWorkbook is created, filled and saved, but it is never disposed, so its memory and any resources it holds stay around until the garbage collector gets to them. In a WinForms app where users may export many times in one session, this waste keeps growing. The workbook should be released deterministically as soon as the method finishes, whether the save succeeds or throws. The exported file's content, formatting and column layout must stay exactly the same.

ExportarAExcel creates a new XLWorkbook, adds a "Datos" sheet, writes bold headers for the visible columns, and then writes one row per grid row, skipping the grid's new-row placeholder. Each value is typed by what it is. DateTime and bool go in as themselves, double, float and decimal become double, and int, long and short become Int64. Anything else, null included, is written as text, with null becoming an empty string. It then adjusts column widths and calls SaveAs. The workbook is never disposed. XLWorkbook is IDisposable and holds a whole in-memory workbook model, so each export leaves that graph alive until finalization. If SaveAs or any cell assignment throws, the object is dropped without cleanup.

The fix is to wrap the workbook's whole lifetime in a using statement. Everything that touches wb or ws, from adding the sheet through AdjustToContents and SaveAs, goes inside the block so the workbook is disposed right after saving and also on any exception path. A plain try/finally with an explicit Dispose would do the same, but using is the idiomatic form and keeps the method flat. I'll use the block form, not a using declaration, in case the project's language version doesn't support declarations. I considered disposing only after SaveAs, but that does nothing for the failure path, which is exactly where leaks pile up.

The body itself doesn't change. I keep the column walk that reads cells by col.Index while advancing colOut only for visible columns, so output columns still line up with the header row when some grid columns are hidden. The type mapping and the null-to-empty-string rule stay as they are. The only behavioural difference is timing: the workbook is released when the method returns or throws. Exceptions still propagate to the caller as before, so any error handling around the call still works.

Nothing else in the file needs to change. The signature stays the same, so callers are unaffected. It is probably worth checking whether other export helpers in the project create XLWorkbook instances the same way and should get the same treatment, but that is separate from this method.

A test should confirm the output is unchanged. Build a DataGridView with a hidden column in the middle, plus cells holding a DateTime, a bool, a decimal, an int, a string and a null. After export, reopen the file and check that the headers are bold and in visible-column order, the values keep their native types, and the null cell is empty. It would also help to export to an invalid path and confirm the exception still reaches the caller. Repeated exports in a loop should no longer pile up workbook instances in memory.